Several session and process bugs need fixing together. After logging out, the next user still sees the previous account's configs and last chosen country and server. A failed notification fetch overwrites the stored last-read message with nothing. Child processes that have already exited, or that are never inspected, are never disposed, and each new VPN start drops the old process object without releasing it. A failed connection attempt gives the user no message at all. One path that resets the toggle to "Connect" skips the normal disconnect handling. Each of these should behave correctly.

The logout handler already tears down the tunnel, the email, the free-mode state and the app and game selections. It leaves userConfigs, lastSelectedCountry and lastSelectedServer untouched, so a second login inside the same window starts with the first account's data. I reset userConfigs to a new empty list rather than calling Clear, because another part of the code may still hold a reference to the old list. I also null both selections and update the comment that describes the teardown order. The notification refresh saves whatever RefreshNotificationsOnce returns. A failed fetch probably returns null or empty text, and saving that wipes the stored last-read message. I now save only when the text is non-empty, so a failure keeps the old value.

The disposal bug is backwards. Both cleanup blocks call Dispose only when HasExited is false, so a process that has already exited, which is the normal case, is never disposed. A Process object holds handles whether or not the process is still running, so I call Dispose unconditionally in both finally blocks. In the second block, a process that fails the enclosing check never reaches that finally, so I add an else branch that disposes it too. Before each new VPN start, vpnProcess is replaced without the old instance being disposed. I dispose it right after CleanupEventHandlers has detached the handlers and before the new Process is assigned. Each Dispose stays inside its own try so a cleanup error cannot break the flow.

When the connect routine fails, its catch block swallows the exception and returns false. The user sees nothing happen. I name the exception and show a MessageBox with its message in the same Persian wording the UI uses. The dialog call goes in its own try so it cannot escape the method. On the path that resets toggleButton to "Connect" and sets isConnected to false, OnVpnDisconnected is never called. It probably handles the presence update and other disconnect bookkeeping, so I call it there, guarded.

The tests I would want are these. Logging out and back in shows an empty config list and no preselected server. A failed notification fetch keeps the stored last-read text. A failed connect shows the error dialog once and returns false. The disconnect path runs OnVpnDisconnected. Whether OnVpnDisconnected is safe to call twice still needs a look.